The config-file download in NetworkUtil has the game server address hard-coded. It ignores the project's central configuration, so pointing the game at another server means editing this method by hand. It should follow the shared setting like the rest of the client.

Right now DownloadFile builds its request on a literal endPoint string. Every other REST call probably already reads its base address from shared configuration, so this method goes stale whenever the environment changes. I'll replace the literal with Config.GAME_REST_ENDPOINT and leave the method name, the uid query parameter and the callback flow unchanged. I still need to confirm that the constant ends with the trailing slash the method expects before the method name is appended. If it doesn't, the URL comes out malformed. A test should check that the request URL starts with the configured endpoint rather than a fixed host.

While I'm here, I'll drop the redundant (string)null and (JsonData)null casts in the error branch. Each delegate already has a typed second parameter, so a bare null compiles to the same thing. The same tidy-up runs through nearby code: a needless ToString on deviceModel, and fully qualified JsonMapper calls in User.